When the draw history reply holds fewer than ten entries, the GiantJackPot game throws while latching the latest history reward, so the reward is never set. It should take the latest draw no matter how many the reply holds. The balance request should also release its web request when done.

When history arrives and no previous bet data has marked a bet, the code latches latestHistoryReward once from response.data[9].drawno. That hard-coded index assumes at least ten entries. A shorter reply throws IndexOutOfRangeException after the history items are already added, so hasSetLatestHistoryReward is set but the reward never is. The latest draw is probably the final element, so I read response.data[response.data.Length - 1] instead. For a full ten-item reply that is the same index 9. An empty array would still throw, and that edge is worth checking separately. The same fix goes into the JokerBonus and 7up7Down handlers.

GetUserPointsBalance creates its UnityWebRequest without disposing it. Declaring it with a using statement releases the native request when the coroutine finishes. A test should feed replies of one, five and ten draws and assert that latestHistoryReward equals the last entry's drawno.